Two things go wrong when sales are read together with their settlements. The query that joins a sale movement to its settlement records matches at the whole-movement level. Every product line of a settled sale is then paired with every settlement row of that movement, instead of only its own. Separately, building a product-line wrapper from a data row fails before the line is filled in. Each product line should match only its own settlement rows, and the wrapper should build cleanly with its branch code set.

Right now joinMovimentoToMedicao inner-joins the sale movement to its product lines, then joins MovimentoEmprestimoAcertoDR on MovimentoVendaDR.Ide against MovimentoEmprestimoAcertoDR.MovimentoDR.Ide. That condition ignores which product line a settlement row belongs to. A settled sale with several lines therefore multiplies: each line repeats for every settlement row of the movement. The settlement table has a MovimentoProduto__Ide column, so I'll join Movimento_ProdutoDR.Ide to it. Each line then lines up with its own settlement rows. It still repeats once per matching row, but that duplication is correct, and I'll update the summary comment to say so. Deduplicating afterwards with a DISTINCT or a GROUP BY would hide the wrong pairing instead of fixing it. Sales with no settlement rows at line level drop out because of the INNER join, as before. Callers that depend on this join should get a look in case any of them counted on the old row multiplicity.

The second problem is in the wrapper builder. It sets mov.Movimento_Produto.Filial__Codigo first and only then assigns Movimento_Produto from MovimentoProdutoDR.fillJoinProdutoAndGrade(dr). The early assignment probably hits an uninitialised object. Even when it doesn't, the object gets replaced afterwards and the value is lost. I'll move the Filial__Codigo assignment after the fill.

Tests should check two things. A sale with two lines, each with one settlement, should yield two rows, not four. The wrapper should come back with Filial__Codigo equal to the row's value.